In `fixPlayerBioNames`, the loop that trims a player's card name down to its run of letters is hard to follow. The two local counters are called `oldIndex` and `newIndex`, but one holds the start position and the other holds a length, and the character code is stored in a variable named `a`. Anyone checking the `Substring` call can easily misread it. The variables should have names that say what they hold, and the behaviour must stay exactly the same.

The method walks through the characters of `cardName`. A character counts as part of the name if it matches the `\p{L}` letter regex, is a '/', or has a code from 0x0100 up to but not including 0x0180. The first such character records the start position and sets the second counter to 1. After that, every qualifying character sets that counter to `i - start + 1`. The string is then cut with `Substring(start, counter)`, so the result runs from the first qualifying character to the last. The problem is only in the names. `newIndex` is a length, not an index, and `oldIndex` is the start. That makes the `Substring(start, length)` call look like it takes two indices.

I will rename them to `nameStart` and `nameLength`, and rename `a` to `code`. I am not restructuring the loop or pulling the repeated condition into a helper, because I want the edit to stay a pure rename with no chance of changing behaviour. Edge cases stay as they are. When no character qualifies, both values stay 0 and the name becomes empty. Characters in between that do not qualify are kept. The `&#39;` replacements after the loop stay as they are. A test should pin down the trimmed output for surrounding digits or punctuation, for names containing '/', and for a name made only of non-letters.